Call sites across the game scripts reach shared managers through the verbose `Singleton<T>.Instance` form, as in `Singleton<CollectiblesController>.Instance`. The goal is consistent, shorter access that calls `.Instance` on the type itself, without changing what is accessed. This makes the code easier to read and maintain.

In ReminderNotificationController, the toy-pending notification property calls `HasPendingCollectibles()` through `Singleton<CollectiblesController>.Instance`. The setup code subscribes `OnToyPendingUpdate` and `OnToyPendingUnlocked` to `CollectiblePending` and `CollectibleUnlocked` through the same generic access. Elsewhere the file already uses per-type access such as `PuzzleController.instance` and `MissionsManager.instance`, so the generic form stands out. Writing `CollectiblesController.Instance` probably resolves through the type's inheritance from the generic singleton base, so it should return the same object. That is worth confirming for each class. I use `CollectiblesController.Instance` rather than adding a new lowercase `instance` field, because the former needs no new member and cannot diverge from the base.

The same rewrite applies to every other caller I find, for example PoolManager, GameDataManager and ReminderNotificationController itself in the UI icon scripts. Any type that does not actually derive from the singleton base would fail to compile, which would surface a mismatch. A test should check that subscriptions still fire and that the pending-toy check returns the same result as before.